The card enums carry a second set of names that exist only for the serializer. CardZone has playerHand, utilityDeck, _2_Deck, ShotsFired and more, and CardContext has MISSION, BANG, DYNAMITE and others. Each is an alias of a real domain value, and several serializer files each use their own scheme. Readers cannot tell which zone or context a piece of serialization code means, and the enums are cluttered. The serializers should use only the domain names. Every value must keep its current number on the wire, so saved or transmitted data still reads and writes the same.

Right now the SoldeLix type model reads and writes CardZone, CardContext and JailEvent.JailMovementType through names that are not the domain's own. The CardZone reader maps wire 0 to playerHand, 1 to playerDeck, and so on up to 6 for utilityPlayed. The writer maps the same names back to 0 through 6. CardContext uses MISSION, BANG, CAPE_FEAR, SHERIFF and DYNAMITE for 0 through 4, and the jail movement uses ENTER for 1 and ESCAPE for 2. Inside the CardZone and CardContext enums these names are plain aliases. playerHand is InPick, playerDeck is InDiscard, playerTable is InHand, playerInPlay is InActive, utilityDiscard is InReserve, utilityDeck is InCenter and utilityPlayed is None. MISSION is Unknown, BANG is LoseLife, CAPE_FEAR is Steal, SHERIFF is Discard and DYNAMITE is LastChance.

The problem is readability, not behavior. Because every alias resolves to the same underlying constant, each switch already does the right thing. But the enum now holds four parallel naming schemes for seven zones, and some of them are odd or misleading: a zone called "Jailed" that is really InCenter, "TopOfDeck" that is really None, and "_1_Refecence". Anyone reading a serializer has to translate through the enum to know what is meant. Adding a zone means keeping every alias scheme in step.

I'll replace each alias in the switches with the domain member it already equals: InPick, InDiscard, InHand, InActive, InReserve, InCenter and None for zones; Unknown, LoseLife, Steal, Discard and LastChance for contexts; GoToJail and OutOfJail for the jail movement. I could instead keep the aliases and just document them better, since the enum comment already tries to explain them. But that leaves the clutter and the mismatched schemes in place, so I'd rather delete them. Once no serializer names them, the alias block in CardZone and the wire-name block in CardContext can be removed. Tmp and OnHitWithDynamite stay, because domain code may use them.

The wire format must not move. Each case keeps its integer, so zone 0 through 6 and context 0 through 4 encode exactly as before, and the jail movement keeps 1 and 2. The default-skipping checks matter here too. The writer omits the CardContext field when it equals the zero value, and the FromCardZone field likewise. Those checks now compare against Unknown and InPick, which are the same constants as MISSION and playerHand, so optional-field behavior is unchanged. Unknown numbers still go to ThrowEnumException.

Other generated serializers name the same aliases and have to be updated at the same time, or they won't compile once the aliases are gone. One uses the _1_Refecence through _7_Shoot scheme. Another writer for StealCardEvent uses Discarded, InPlay, Response, ShotsFired and TopOfDeck alongside Deck and Hand. Those files need the same one-for-one swap. The same pass is probably a good moment to do the equivalent renaming for GameOverType. I'll also search the rest of the project for any remaining use of the removed names; the compiler will point out any I miss.

A test should round-trip each CardZone value through the readers and writers that handle it, each CardContext from Unknown to LastChance, and both jail movements. It should also assert that the encoded bytes match what the current code produces. That pins the wire numbers, the skipping of default-valued fields, and the exception thrown for an out-of-range number.